EventLand levels never offer a side quest. Task.xml defines the reward quests (the farmer's, the trader's, the bartender's), but a generated EventLand only distributes its main task. The only way to reach a reward quest is to publish one by hand, which the farmer/doctor/knock journey test does with spawned NPCs. An EventLand should publish one of these side quests at random and place its target, like the main task's. Then the journey can be played from a real generated level: take the farmer's quest, finish it by killing its target, get healed, and knock a door.

Today the EventLand branch of scene generation calls DistributeMainTask and then GenerateTaskTarget over m_targetList, so the only target in the level is the main one. The J42 journey test works around this. It calls GetRandomRewardTask(0) itself and then InitPublishTask("Reward00") on a farmer. It spawns a doctor and a bartender at fixed positions and wires the trader's "Reward10" quest to the doctor with InitTask. So it proves the quest logic with hand-made wiring, not that a real level offers any of it.

What is missing is one reward-task draw during EventLand generation. I want it to run after DistributeMainTask and before GenerateTaskTarget, so the reward task's target lands in m_targetList and gets placed with the main target. Drawing UnityEngine.Random.Range(0, 3) picks one of the three reward scenes, since the int overload excludes 3. Publishing all three at once would crowd a single level with quests and targets, so one random pick is enough. m_mainTasksCount stays at 1, as its comment says.

The test then uses the real level. Random.InitState(1) before EnterLevel(SceneType.EventLand) should make the draw land on the farmer's quest, probably with a believer as its target. That ties the test to the seed, and it is worth a comment. I find the farmer as the single Farmer with IsPublisher and approach it from the side at (-0.8, 0, 0), away from its house's door and chests. I check that the quest is offered as "农夫的委托", accepted, and not offered twice. Then I kill the single Believer with IsTarget. I let two frames run for its tree's Die to report "KillBeliever", then check the farmer's state is Finish. The trader section goes, because the trader's quest no longer comes from hand-wiring.

The doctor now comes from the level through Npc<Doctor>(), and the heal-for-money checks stay as they are. A level has several doors, so I knock on the one nearest the doctor, not on whichever FindObjectOfType returns. After the knock the doctor's isKnockDoor must be true and the door's durability in 25–27. This time I also want the answer to the knock. I move the player 1.5 units back so the held punch stops hitting. After 300 frames isKnockDoor should be false, and the doctor should stand 0.9–1.1 from the knock spot. It should then greet with "需要看病吗？二十个金币。".

Other level tests break with this. They assume m_taskDictionary holds a single task, so they must pick the Main task and the target whose TaskID matches. The generator test counts buildings asked for as GenerateNum plus one. It must now add m_targetList.Count, since each target gets its own building. It also checks the centre building, which belongs to the last target in m_targetList, probably because that target's building is generated first. That needs a look in the generator so the comment is right.

The tests should pin down a few things. A generated EventLand publishes exactly one farmer quest under this seed, and that quest is accepted only once. Killing the level's own target finishes it. The main-task tip still reads "主线任务：0 / 1". A knock brings the nearest NPC to the door and gets its greeting, and no exceptions are raised along the way.